The spreadsheet (XLS) export code in the report engine is very hard to read and maintain. Most helpers on the grid, cell, block and bounds classes carry one- or two-letter names (a, b, j, k, m, n, o, e, f, nk, nl, cw, cC and so on). The same letter often means unrelated things in different classes or overloads. Anyone fixing a bug in cell spanning, merged borders or image placement first has to work out what each call returns. I want these helpers to have descriptive names across the export code. Exported output must stay exactly the same.

The grid pass in this file places each BlockElement on the CellGrid and then writes rows of ExcelCell objects. It reads placement through calls like BlockElement.j, k, m and n, which return placedRow, placedColumn, placedEndColumn and placedEndRow. BlockElement.o returns the SpanInfo and p returns the BlockOwner. On the entry side, CellGridEntry.b returns the element, c the image list, d whether the entry is owned, e the style index and f whether it has content. The logic is sound. The comments already explain it: a spanning element is written once at its left column, its size is set on its top row, and image boxes (-1731) are written in a separate pass. The trouble is that the calls themselves say nothing about what they do.

The real hazard is overloading. BlockElement.a with the grids registers an element on the grid, and it returns whether the element got a position. BlockElement.a with a SpanInfo stores span info. On CellBounds, c(cb) reads the kind and c(cb, int) writes it, and a(cb, int) sets the position. In the renderer, a(...) finds a free rectangle for a displaced element, another a(...) assigns a cell range, and a third a(...) builds per-column formats. When the same letter means a read in one place and a write in another, it is easy to misread a line like the one that ORs a flag into a bound's kind.

I want to rename these one declaration at a time, by signature, together with every caller. A textual search-and-replace on a letter like "a(" or "c(" would hit unrelated overloads and local methods, so I will not do that. The names should describe the value or the effect. For example, the placement accessors become GetPlacedRow and GetPlacedColumn, the entry accessors become GetElement, GetImages, IsOwned, GetStyle and HasContent, and the renderer helpers become FindFreePart, AssignCells, GetColumnFormats, GetFillFormat, DropEmptyRow, ToSheetName and SetCellDistribution. The static-accessor style stays as it is. Turning these into properties would change far more call sites and could alter evaluation in subtle ways, so that is out of scope.

Some cases need extra care. nk, nl, nr, nt and nv are virtual, so any overrides in subclasses must be renamed in the same step, or the override no longer compiles. The CellBounds setter e is left alone for now; I should check what it writes before naming it. The calls into ElementValueHelper (hD) and CrossTabRenderer (cA, ne, mS) cross file boundaries. The band and line code in the other files also uses the CellBounds and BlockElement accessors, so those files have to change together or the build breaks. Several comments here still mention the old letters ("f(entry) false", "a(...)", "aB uses it", "c list"). They still describe the behaviour correctly, but the letter references are worth a follow-up pass.

Nothing in the arithmetic should change. The span width stays GetPlacedEndColumn minus GetPlacedColumn. The row flag stays end row minus row minus one, raised to zero when negative. The right border stays at gridColumn plus the span size, and an entry without content is still written as a blank kind-2 cell. I will keep every expression and argument order as it is and touch only the names.

Since this is a pure rename, the test should check that output does not change. Export a few reports before and after, and check that the generated sheets are identical. The reports should cover multi-row and multi-column spans, image boxes that span cells, an element whose anchor cell is already taken (so FindFreePart runs), empty rows that get dropped, and a report title that becomes the sheet label. A compile across the whole project will catch any missed call site or broken override.